When tickets are merged, the parent ticket's notification bell records only a bare merge event. It never says which ticket was merged in, so agents can't tell what was folded into the parent. The bell entry should carry the merged ticket's number, one entry per merged ticket.

After a merge, the handler optionally updates the parent's ticketstateid when mergestatus parses to a positive value. It then writes a single history entry with HelpdeskActions.AddHistory(parent, 9) and refreshes the cache for the parent's schedules. That history row has no reference to any of the other tickets, so the bell for type 9 has nothing to display beyond the type. I'll loop over the tickets other than the parent and write one history row per child. The child id goes into the AddHistory parameter whose value the bell shows as the notification's Type text, and the three slots before it stay null. I still need to look at AddHistory's signature to confirm which argument that is. The parent must be excluded, or it would appear as merged into itself.

The test should merge a duplicate into its original with mergestatus -1, so the state update is skipped. It then asserts that the agent's bell for the parent shows type 9, empty ActionName, IconColor and Action, and the copy's id as Type. The existing bell assertions for state, priority, new and duplicated tickets gain an empty fifth element, because the helper now also returns Type.